This skill-model parsing code carries small blemishes. Two fallback branches end in a stray double semicolon. The percentage branch multiplies by a pointless 1f. valueType is set with the bare numbers 1 and 2, so the meaning has to come from a comment. Behaviour should stay identical while the code reads clearly.

Right now the type-name mappers (the one that returns (int)DamageType.Physics for "物理" and the one that returns (int)Side.Enemy for "敌方") fall back with "return 0; ;". The empty statement is harmless but noise. In the value parser, the percentage path computes 1f * value / 100f and assigns valueType = 2. The plain-number path assigns valueType = 1. The comment explains that 2 means percent and 1 means plain, but the literals carry no meaning of their own. The mappers next door already cast enum members to int, so I'll use the same pattern. I'll write (int)ValueType.vtPercent and (int)ValueType.vtNumber, and I still need to confirm that this enum exists with those members mapping to 2 and 1. Dropping 1f changes nothing, because value is already a float.

Nothing about the output should change. "15%" must still give 0.15 with valueType 2, and a plain number must still keep its value with valueType 1. The fallback returns stay 0. This is worth a test: feed both a percent string and a plain string and assert the value and valueType.